The movement area's wall colliders are far too large. Each side wall is about half the area wide, and each front wall about half the area deep, so they cut into the playable space and block movement inside it. Colliders are also added to every child object, walls or not. The walls should be exactly as thick as the configured wall thickness, and only the walls should get colliders.

Right now the side walls get an x extent of m_AreaSize.x / 2 + m_WallThickness / 2, and the front walls get a z extent of m_AreaSize.y / 2 + m_WallThickness / 2. That is a box reaching from the area's middle out past its edge, not a thin border, and I think it is why objects get stopped well inside the boundary. I'll size the side walls as m_WallThickness by m_WallHeight by m_AreaSize.y, and the front walls as m_AreaSize.x by m_WallHeight by m_WallThickness. The wall centers still need a look to confirm they sit on the edges once the boxes are thin.

The loop also runs over transform.childCount, so any extra child object gets a BoxCollider on the "Wall" setup. Bounding it by m_WallColliders.Length limits it to the wall count. It still uses transform.GetChild(i), so this assumes the walls are the first children and that there are at least that many children. Both need checking in the scene. A test should pin down each wall collider's size along the thickness axis and that the number of added colliders equals the wall count.